In the GSTR-1A e-commerce B2B invoice export, one invoice can appear as several invoice entries in the payload. This happens when its rows differ in value, upload flag, action flag, checksum, supply type or POS. Each invoice, identified by type, date and number, should be sent exactly once per recipient/supplier pair.

Today the ecomB2bInvs query filters EcomB2bDetail on ctlUploadFlag != "U" and on the matching RTIN and STIN. It then projects an anonymous type with nine fields and calls Distinct. Anonymous-type equality compares every field. So two rows of the same invoice that differ only in SupplierInvoiceVal, ActionFlag, Checksum, SupplyType, POS or ctlUploadFlag come out as separate entries. The items for each entry are probably looked up by invoice number, type and date, so each duplicate probably carries the full item list again. I want to key on InvoiceType, InvoiceDate and InvNo only and keep the first row of each group, then leave the existing ordering in place. This matches how the URP2B and URP2BA paths are being handled.

The header fields of the output entry now come from whichever row is first in each group. If the rows really disagree on value or POS, that choice is arbitrary and probably worth a look. A test should give two rows of one invoice that differ in Checksum and expect exactly one invoice entry, with its items listed once.